After a sweep, the player's team experience in the client stays where it was. It only catches up at the next login. The sweep's reply already carries the experience won, so the client should add it right away. That keeps the experience bar and level progress correct after sweeping, with no relog.

Today OnCleanSweeping in LevelMgr takes several values from the reply. It adds the prize count to SweepAmount, and it copies attempts onto the level's progress and activity onto playerInfo. It ignores data.addExp, so playerInfo.exp stays stale until something else refreshes it. The fights in CombatMgr are getting the same treatment at the same time: activity is set from the reply and the experience won is added. I want the sweep to behave the same way.

addExp is a gain, not a total, so it has to be added to playerInfo.exp rather than assigned. Energy is different, because activity is the server's absolute value. A level-up is probably pushed separately, so I leave teamLevel alone here. That means exp could briefly overshoot until that push lands, and the fight test allows for this. I also update the summary comment to say the experience comes from the server. A test should sweep a level and check that exp grew by the reply's addExp, or that it matches the server's value after a level-up.